The BattleTest scene is meant to replay a battle log read from a file, but today saving a BattleLog writes nothing and loading always comes back empty. Logs should round-trip through a file in the same form the server sends them, so any battle can be replayed.

Right now BattleLog.Save has an empty body and Load only returns a null local. A test scene that asks Load for a log gets nothing back, and nothing is ever written for it to read. The need is a real round trip. I'll write the log as JSON using SerializerExtension.ToJSonString and read it back with FromJSonString<BattleLog>. That is the format the server already delivers, so a log saved from a local battle should replay the same way a received one does. The test saves to a path named "BattleLog.xml". I keep the content as JSON anyway, since what matters is that the text matches the serializer's format, not the file extension.

If the file is missing, I log a Debug.LogError that names the path and return null, the same value Load returns today. Callers probably already have to cope with null. The test should build a local battle, save it, start the BattleTest scene, and check that the battle menu comes up and reaches its PVE result.